A bare value that contains a colon, such as a Windows path like C:\in.json passed after -path, is broken apart instead of becoming that parameter's value. Values given this way should stay whole, while /name:value and --name=value keep working.

Today Spliter splits on a leading "-", "--" or "/" and on any "=" or ":" anywhere in the token, into at most three parts. For a named argument like "/p:a:b" this works because the count of 3 leaves later separators in the value. A bare token like C:\in.json has no leading prefix, but it still contains ":", so it splits into "C" and "\in.json". The parsing that follows then probably reads it as a name or drops it, rather than giving it to the pending -path.

I want ":" and "=" to count only when they come right after a leading prefix and a name. A lookbehind that anchors to the prefix and allows no earlier "=" or ":" does that, so "/c:\"x:y\"" still splits once. Trying to detect drive letters or paths in the parsing logic would be narrower and messier. .NET allows variable-length lookbehind, so Compiled stays fine. Values that start with "-" are still taken as names, which this change leaves as it is. The test should show that "-path" with C:\in.json yields the full path, and that "x:y", "two" and the flag cases don't change.